In frmAbcCasos, the report tables dtTempRptServicio and dtTempRptCasosResumido stay Nothing until some code creates them. Any report path that adds or reads rows before that point fails with a null reference. Both tables should exist from the moment the form is created.

Right now frmAbcCasos only declares dtTempRptServicio (a dsAlmacen.dtMovtosTallerDataTable) and dtTempRptCasosResumido (a dsControlTaldedex.dtCasosServicioResumidoDataTable). Nothing creates them at declaration, so any path that adds rows or binds a report before an explicit New hits a NullReferenceException. FrmServicioTaller has the same problem with its dsAlmacen and dsTaller tables, so I'm fixing it there too. The dsAlmacen and dsControlTaldedex tables build their columns in their constructors, so declaring them with New gives them the full schema up front. That beats scattering lazy checks across every report routine.

The edge case is that the tables now live as long as the form and keep their rows between calls. A report built twice without clearing would show the first run's rows again. Report code that refills these tables probably needs to clear them first, and I still need to check that. A test should build the form, fill a report without any other setup, and run it twice to confirm the rows don't pile up.